The database-import start step, and the other import and folder-tagging steps that work with it, refer to a task type and a localisation helper by names that do not match what the shared declarations module actually exposes. The project probably fails to build here, or at best the import path stays out of step with the rest of the code. I want the import start step to use the same task type and the same localised-string helper as the rest of the code, so that it builds and shows the same localised "started importing" popup as before, with no change in behaviour.

ImportXmlStartStep keeps the continuation that rebuilds file panels and side trees, the next task to run, and a function that removes a task from the window, along with the progress bar and a name. Its body shows wndCatProgress first, then a popup built from the infoShort and startedImportingDb2 resources. Everything about that task is typed as Tabbles_decl.WorkTask, and the popup strings go through Localize. The neighbouring steps, such as RebuildCacheThenContinue, UpdateCacheAfterImport, CreateTagsForFolders, SuperUserCheckStep, TryImportStep and TakePendingFolderTasks, use WorkTask as well, and SuperUserCheckStep also uses Localize. The declarations module probably calls the type `task` and the string helper `sd`, so these references probably do not resolve.

I could add aliases named WorkTask and Localize to the declarations module, but that would leave two names for the same thing. Using the names the module already has is cleaner and touches only the callers. This is a straight rename. The field types, constructor parameters and the FSharpFunc signature of removeTaskFromWnd all switch to Tabbles_decl.task. The two Localize calls in the popup become sd calls with the same resource keys and the same popupKind.PkNormal and PopupColorNormal arguments. The order of showing the progress window and then the popup stays as it is, and so do cancelCheck, onDone and onFailure.

The rename has to land in every file that builds or consumes these closures at the same time. That covers the constructors that pass nextTask and removeTaskFromWnd along, the Task-based helpers in MiscAfterDb, the MessageBox texts that go through the helper, and the list type in gFolderCategorizationTasks. Otherwise the types will not line up. I still need to search for any other remaining WorkTask or Localize references. A test should check that the import start step still shows the progress window before the popup, and that the popup text equals the localised infoShort and startedImportingDb2 strings.